Several members across the codebase carry meaningless names. Examples are the snapshot's file path exposed as `dmj`, the processed calendars reached through `schedule.dok.dne`, and fields such as `cmb`, `cme` and `dop`. This makes the load-failure messages and the dataset setup hard to read and maintain. The wanted outcome is that these members carry descriptive names that say what they hold, with no change in behaviour.

In this file, `describeLoadFailure` prefixes each refused snapshot with `problem.Item1.projectInfo.dmj`. That value is the snapshot's file path, since `ProjectInfoSDA` is built from `appCtx.snapshotPaths[i]`. The `DatasetModel` constructor receives `analysed.unified.schedule.dok.dne`, which is the processed calendars. Neither name tells a reader what it is. Other files show the same kind of opaque names: `aly` for the snapshot file tuple, `alz` for the cache-keyed snapshot, `dmh` for the parsed-schedule cache, and the `UnificationActivity` backing fields `cmb` and `cme`. The plan is a pure rename to `filePath`, `calendars.processed`, `SnapshotFile`, `CacheKeyedSnapshot`, `parsedSchedules`, `earliestActualFinishField` and `visitStateField`. I considered adding accessor aliases and leaving the old members in place, but that keeps two names for one thing.

Because this is only a rename, every reference has to move together. That includes `convertToProjectInfo` and the test that reads `.dop`, which becomes `dataDate`. The equality and hash code on `UnificationActivity` must still cover the same fields. The failure message text itself does not change. Existing tests that check the load-failure output and the cache data date should keep passing without edits other than the renamed identifiers.